The shop tests give their player gold by staging an online challenge: the app logs in, the test drives the server's pages to create a rival, and a challenge is lost on purpose so the server owes the prize, which the next login credits. This is slow and fragile. It depends on the server numbering players in order and on several page round trips. Players actually get gold by buying it in the store. The tests should start with gold that way, and should exercise the dealer's "not enough gold" path that leads to the store.

Right now `Shop.StartWithGold(server, gold)` starts the app and taps "Race" so the first login registers a player. It scrapes the player's name from the screen and creates a rival through `player_create.php`. It then assumes the app's player is the rival's number minus one, because the server numbers players in turn. Next it creates, joins and submits a challenge through raw HTTP, returns to "Race" to trigger the credit, and waits for the gold amount to show. Each caller passes its own amount: 1000 for the dealer and parts tests, 250 for the vinyl test. A static `HttpClient` and a `Get` helper exist only to support this.

The problem is that this path runs through the online challenge code to set up a purchase test. It depends on the server's ID allocation and on a second login landing the credit, so a flaky step there breaks unrelated shop tests. The real way a player gets gold is the in-app store, and the tests can simply go there. The harness can start the app with a product already settled. That is a `paid` argument I pass through `App.Start`, which I need to confirm it accepts. Using it lets a test buy the 20000-gold pack the way a user would: tap the coin box, answer the help lady, tap `iap/CTRGLD010`, confirm, and go back.

Because the pack is fixed, the gold no longer varies per test, so `StartWithGold` drops its amount parameter. It starts with "ctr_gld_010", goes to the car dealer, buys, and taps home. I'll pull the store steps into a `ToStoreAndBuy` helper that works from any screen with a title bar. `Shop.Start` gains an optional `paid` argument that it forwards. `HttpClient`, `Get`, the `System.Net.Http` using and the `Regex`-based name scrape all go. `Regex` stays imported because other helpers may still use it, which I need to check.

Every expected balance shifts onto a base of 20000. Jessica at $750 leaves 19250, and the garage check after restart expects the same. The vinyl at $250 leaves 19750. The old check read `"0" @ 7`, pinned to a position because "0" is ambiguous. With 19750 the label text is distinctive, so the position can go. The exhaust part at $200 leaves 19800, and after the next buy, 19300. That second number depends on the replacement costing 500, which the old 800 to 300 drop already implied.

The dealer test changes shape rather than just its numbers. A zero-gold start is exactly the case that hits "Not enough gold." So the test now opens the dealer with no gold, taps buy, and asserts that message. Confirming must land in the store, showing "20000 Gold". The test then buys there inline and comes back to buy Jessica. Those two assertions used to be a tail check after spending down to 250. Putting them first also proves the store purchase is what funds the car. I keep that test on `Shop.Start` with the paid product, not `StartWithGold`, since it needs the empty-wallet state first.

The tests should pin down several things. The insufficient-gold prompt leads into the store. A store purchase credits the title bar. Each buy deducts its exact price from 20000, and the balance persists across a restart for the dealer case. The restart uses `Shop.Start(data, server.Url)` without `paid`, so persistence does not rely on settling the purchase again.